Converting stored minutes to "hh:mm" text, and parsing it back, branches on the on-timer flag even though both branches do the same thing. Readers are led to think the two kinds of time are handled differently. The code should read as one path, with unchanged results.

In toTimeString both branches of the isOnTimer check call TimeSpan.FromMinutes(Convert.ToDouble(value)).ToString(@"hh\:mm"), so the flag has no effect. The parsing code that writes time text back has the same split. Its on-timer branch also special-cases "24:00" to "1440". That case is redundant: the line just before it already maps "24:00" to TimeSpan.FromHours(24), which is 1440 minutes. Both kinds of time are plain minutes, so I fold each pair of branches into one statement. I keep the isOnTimer parameter so callers do not change. I also move the comments to say why "24:00" is handled apart (TimeSpan.Parse refuses it) and that "hh" drops whole days, so 1500 minutes shows as "01:00". That formatting behaviour stays exactly as it is now.

The same collapse applies in both places where time text is parsed. I need to check that no caller relies on the flag producing different output.

Tests should pin down the following. toTimeString gives identical output for both flag values, for example "90" becomes "01:30". Parsing "24:00" yields "1440" whether or not the on-timer flag is set.